WebGet operations on the Mono-hosted REST endpoints that declare no UriTemplate at all are currently routed through our own query-string parameter reading. Mono's default template already binds their parameters from the query string. Only operations whose explicit template names no parameter should get our help. The rest should keep Mono's own binding, so each kind of operation gets exactly one binder.

Today GetRequestDispatchFormatter in MonoWebHttpBehavior wraps the base formatter in a QueryStringRequestFormatter whenever the operation has a WebGetAttribute whose UriTemplate does not contain "{". It treats a null template as an empty string, so an operation with no template at all also gets the wrapper. That case doesn't need it. Without a UriTemplate, Mono builds its default template, which already binds the parameters from the query string by name. Our formatter only stacks a second binding on top of Mono's working one, which is at best redundant and probably a source of divergence from Mono's parsing. The gap we actually fill is an explicit template that names no parameter, where Mono leaves the arguments null.

So I make the condition require a non-null UriTemplate that lacks "{". Operations with a placeholder in their template, and non-GET operations, keep the base formatter as before. I also correct the class summary to spell out the given-but-parameterless case. It should note that .NET itself would refuse to open such an operation, because a GET has no body to carry the parameters. Tests should pin down the boundary: a WebGet with no template is bound by Mono alone, and one with a parameterless template still receives its query-string values.